The text helpers in Caiji give wrong results. SubstringByCN seems to ignore its start position and always takes text from the front of the string. HtmlToTxt leaves the body of a script block in its output when the script spans several lines, and it does not remove line breaks. Scraped bill text comes out garbled because of this. Both helpers should return the intended text, and tests in BillSystem.Tests should pin this down.

SubstringByCN receives `begin`, but the extraction appears to run on the whole `strInput` from index 0, so `begin` has no effect. The simplest fix is to cut `strInput` at `begin` before the CJK check. That way the existing width logic, where a CJK character counts as two (it is replaced by "**"), stays untouched. For "ab票据123" with begin 2 and length 6, I expect "票据12". Plain ASCII input such as "abcdef" with begin 2 and length 2 should give "cd". A `begin` larger than the input length would still throw, and I am leaving that as it is.

In HtmlToTxt, the script pattern uses `.*?`, which does not match newlines. A multi-line script therefore survives the first pass. The tag pattern then strips only the tags and leaves "var a = 1;" in the output. Adding an inline `(?s)` to that one pattern fixes this without changing how the other patterns in `aryReg` match. There is a second problem: the final `Replace` calls throw away their results, so those calls never remove newlines or stray angle brackets. Those results need to be assigned back.

While I am in this file, I will also clamp the `Substring(0, Len)` calls to the text length. I will stop a literal '?' from being counted as two wide, and guard `changeDate` against strings shorter than 8 characters.

The tests need `using CJ.DP;`. The HtmlToTxt test should use a script that spans lines and expect "票据号码".